When a persisted credential's decrypted username is empty, its string form should read "<username not decrypted>". That way logs and diagnostics show plainly that no username was decrypted, not a blank or misleading value. The forget-credential test should pin this down.

The Forget path in ProgramRun loads BravazaConfiguration.PersistedUsername and notes whether SecurePassword is null. It then calls StoreCredential to clear the stored credential and returns the decrypted username, the password note and whether PersistedUsername is now null. Nothing in it checks how the credential object renders itself. The change to ToString itself happens in the credential type, which still needs a look. I expect the empty-username case there probably yields an empty or unhelpful string today.

To test the new rendering, I keep the username in a local before clearing it, so the first expected element stays "bob@example.com". I then set DecryptedUsername to string.Empty and return known.ToString() as a fourth element. The expected array becomes "bob@example.com", "no password", "forgotten", "<username not decrypted>". This pins both the forget behaviour and the exact placeholder text. Clearing after the read keeps the earlier assertions unchanged.